The absence editing page no longer matches the recalculation routine in the shared logic library, which now expects an additional trailing argument. After a delete or a save, the page should still recalculate the edited employee's edited day, exactly as it does today.

After deleting an absence, and after saving edited rows when AutomaticRecalcData is on, the page calls Core.RecalcData. It passes null, idEmployeeEdit, dateEmployeeEdit twice, then false and true. The routine in the library has gained one more trailing parameter, so this six-argument call no longer lines up with it. Other pages are being updated the same way. Those that passed only four arguments now spell out false and false as well, which suggests the call sites should not lean on defaults.

I will keep both existing flags as they are and append null, which probably means "no extra input" and so keeps the current behaviour. That is safer than inventing a value here. I still need to confirm in the library that null is accepted and changes nothing. The remaining callers, including files I have not yet opened, need the same update. A test should check that a delete and a save each still recalculate exactly one day for the edited employee, with the same flags as before.